The level timer's startup code checks which level is selected by comparing each of the thirty level flags against a local variable, `golf`, that is always true. The name says nothing about what it does, and readers have to look back to see that it is a constant. I'd like the startup checks cleaned up so each condition reads simply as "this level is selected". Every level must keep exactly the same starting time, and the countdown must still start the same way. This should be a readability fix only, with no change in gameplay.

In `Start`, the timer scales its font from `Screen.width` and then goes through thirty separate `if` blocks, one for each of `level_select.level1` to `level_select.level30`. Each block sets `RemainingTime` to a fixed number of seconds and sets `zamanDevam` to true. Every condition is written as `level_select.levelN == golf`. `golf` is a local bool declared at the top of the method, set to true and never reassigned. So each test is really just asking whether that flag is true.

Nothing is broken here. The problem is noise. Comparing a bool to `true` adds nothing. Hiding the `true` behind a variable with an unclear name is worse, because it makes the reader check whether `golf` ever changes before they can trust the conditions. My plan is to drop the local and test each flag directly. The flags are probably plain static bools on `level_select`. The existing comparison would also compile if they were `bool?`, since `golf` is a `bool`, so testing them directly will compile the same way only if they are plain bools. It also gives the same result for every value.

The repetition suggests a bigger refactor: a table of times indexed by level number, or a single selected-level value on `level_select` in place of thirty flags. I'm not doing that now. Each flag is its own field, and building an index would mean changing `level_select` and whatever sets those flags, which still needs a look. That is a much larger change with more risk. This task is only about the conditions, so I'll leave every block, its number and its order as it is.

Because the order and the assignments stay the same, the current edge-case behaviour carries over unchanged. If more than one flag is true, every matching block runs in turn, and the last one wins for `RemainingTime`. If no flag is true, neither `RemainingTime` nor `zamanDevam` is touched in `Start`, so they keep whatever values they had before. I'm not changing either behaviour in this edit. The font-size calculation, based on `oran`, stays as it is too.

No other file needs to change, because `golf` was local to `Start` and nothing else could refer to it. The per-level times come after the condition in each block, so a mistake in the rewrite would most likely show up as a dropped or mistyped flag name. I'll check carefully that each `levelN` still lines up with its original time: level1 and level2 at 30, level4 at 50, level15 at 100, level28 at 130, level29 at 150, level30 at 160, and so on through the list.

A test should set exactly one of the level flags, run `Start`, and check that `RemainingTime` matches that level's value and that `zamanDevam` is true. Ideally it repeats this for all thirty levels. It should also pin down the multi-flag case, where the highest-numbered true flag decides the time. It should also cover the case with no flag set, where neither field changes. That way any accidental change in how the checks are ordered or evaluated gets caught.